Undo and redo for document edits are implemented as two near-identical method bodies. They differ only in which stack they take a step from and which stack they push the current version onto. Any fix or tweak has to be applied twice and can easily drift between the two. The duplication should be removed so both operations share one implementation. Observable behaviour, including the return values and the page and description that travel with each step, must stay exactly the same.

Right now BewerkingOngedaan takes the last DocStap off _t.DocTerug. It pushes a snapshot of the current state onto _t.DocVooruit, carrying the current _t.Data, a copy of the overlays made with KopieOverlays, and the popped step's Wat and Pagina. It then calls ZetTerug on the popped step and returns true. It returns false if nothing is open or the stack is empty. BewerkingOpnieuw does the same thing with the two lists swapped. The cleanest fix is one private helper that takes the source list and the destination list, with both public methods reduced to a single call that passes the lists in the right order. Other helper shapes, such as a boolean direction flag, would just reintroduce branching. Passing the lists is simpler and makes the symmetry obvious.

The edge cases carry over unchanged. The IsOpen check happens before the list is indexed, and an empty source list still returns false without touching either stack. Both methods snapshot before ZetTerug, so the helper must keep that ordering. Otherwise the destination stack would receive the restored state instead of the current one. Callers probably only use the public methods, so nothing else should need to change. A test should undo and then redo an edit and check that the data, overlays and Pagina round-trip, and that both stacks end up with the expected counts. It should also check that calling either method on an empty stack or a closed document returns false.